In Node_Swim2, the helper that moves the fish along its path is named as a cubic Bézier, yet it takes three points. That makes it a quadratic curve, so the name misleads anyone reading or tuning the swim motion. Rename it to match the curve it evaluates, with no change in behaviour.

The private helper takes a parameter t and three control points, p0, p1 and p2, and its doc comment calls them control points 1 to 3. The body is commented as the linear interpolation formula, which points to nested lerps over three points. That is a quadratic Bézier, yet the method is named CalculateCubicBezierPoint. A cubic curve would need four points. Anyone tuning the swim path could reasonably expect a fourth point or cubic easing that does not exist. The fix is a rename to CalculateQuadraticBezierPoint. The other option would be to turn it into a real cubic, but that would change the fish's motion and the shape of the points array, which nobody asked for.

The only callers in this file are the two calls in the update step. One sets transform.position at _timer, and the other samples _timer + 0.01f to get the forward direction. Both need the new name. The method is private, so probably nothing outside this class refers to it, though a quick search would confirm that. The math, the MoveTowards timer and the forward.magnitude > 0.1f guard all stay as they are. A test would only need to check that positions along the curve come out the same as before.